The department aggregation code in the building energy analysis is hard to follow because its local names are misspelled or meaningless, such as `relivant_items1` and `roww`. The maintainer wants these locals to carry descriptive, correctly spelled names, with no change in what the code does, so the department grouping and row filling can be read and reviewed safely.

The method builds a query over `_energyData.Spaces` that groups rooms by department into `relivant_items1`. It then loops over each group. When `rowIndex` is below zero it creates a new row `roww` on `_calculationResults`, writes the department key into the `ElementNumber` column, and adds the row to the table. `rowIndex` is passed by ref into the later writes. None of this logic needs to change. The trouble is only readability: `relivant_items1` misspells "relevant" and says nothing about what it holds, and `roww` looks like a typo.

I'll rename the query result to `departmentTotals` and the row to `row`. The loop variable `l1` is also used inside the query, so I'm leaving it alone here to keep this change small. I'm doing the same kind of rename in the related file, where `itm1` becomes `heatedGroup`. Every reference to each renamed local has to be updated in this method, but they are locals, so nothing outside it is affected. Behaviour stays the same. A test that fills `_calculationResults` from sample spaces should give the same rows and values as before.